When a party member is ordered to use an item in battle, the item is not taken from that member's bag when it is used. The round should record which item each member was told to use and by whom, so the item can be consumed. Members given no item order should carry no stale item choice from an earlier round.

When the round is decided, the loop over members gets each member's BattlePlayerCommand and fills in its AI params: playerAIType and action_id. For Tools, action_id probably becomes the item's action, and the item number in cmd.subject never reaches the character. The battle side spends MP and deletes an item by reading use_item_no and use_item_who from sts_param. So I keep the BTL_CHARA_INFO from GetCharaInfoPtrUnitId instead of reading ai_params straight off it. Then I set use_item_no to cmd.subject only when the menu is Battle and the command is Tools, and to -1 otherwise. I set use_item_who to GetUnitIDByOrder(i). Clearing to -1 matters: under Escape, Threaten or a normal attack, a value left from an earlier round would delete an item. Members run by tactics get -1 too, which leaves their AI free to choose an item.

The consumer checks 0 < use_item_no, so -1 means no item. A test should order a herb for the hero and a heal spell for member 2. It should then check that the herb heals the hero and is gone from the bag, and that the spell heals and costs MP.